When the pins selection view model is in its Unavailable state, it still reports pins as available. Because of that, the pin-to-device option can show as enabled when it should not. In the Unavailable state, pins should read as not available and pinning should be blocked, the same as in the Loading and Error states.

PinsAvailable currently excludes only the Loading and Error values of viewModelState.CurrentState. CanPinToDevice's getter ANDs PinsAvailable with the stored canPinToDevice flag. In the Unavailable state, PinsAvailable is therefore true, and CanPinToDevice just reflects whatever flag was last set. The fix is to add Unavailable to the states that make PinsAvailable false. That way CanPinToDevice falls in line automatically through the existing AND. I could clear canPinToDevice on entering Unavailable instead, but that would lose the stored value and repeat logic the getter already centralizes. I'll also update the getter's comment so it mentions Unavailable.

Other members of the class may also read PinsAvailable or CanPinToDevice, so I need to check them. I also need to check whether property-change notifications for PinsAvailable fire on every state transition, including transitions into and out of Unavailable. Tests should cover these cases:
- In the Unavailable state, PinsAvailable is false.
- In the Unavailable state, CanPinToDevice is false even when the flag is true.
- In a normal ready state with the flag set, both are true.